Deleting an HCS info entry that has images attached fails. The entry's images still reference it, and the database rejects the delete. Saving after the selection has been cleared, or after the shown entry was deleted, can also break on a stale or missing entry. Deleting entries, with or without images, should work cleanly.

In cmdDelete_Click the entry is taken out of the _HCSInfos collection and then passed straight to App.DB.HCSInfos.DeleteObject. Its related HCSInfoImage rows are left alone. Foreign keys are enforced and the image relationship has no cascade, so probably the save fails on the dangling references. Adding a cascade to the model is one option, but that touches the schema. Deleting the images explicitly first is more local. I loop over a ToList() copy of HCSInfoImages, because DeleteObject changes that collection while I iterate. I keep the existing order of removing from the collection before deleting, so SelectionChanged still serializes the entity while it is not yet deleted.

There is a second problem. When the shown info becomes null, the UI is cleared but _HCSInfo keeps pointing at the old entity, and Save() dereferences it without a check. I reset _HCSInfo to null in the null branch and guard Save(). A test should delete an entry that has images, with the selection set and with it cleared, and then save without error.